The VRML/X3D writer has a few local variables with names that say nothing about what they hold. The header text read from the header file is called `st` in both export paths. The script function being written out is `tF`. The set of field names from an extern proto's original interface is `_origFields`, which looks like a member field and is easy to confuse with `ep.OrigFields`. Anyone reading or changing the export code has to stop and work out what each one is. I want these locals to have descriptive names, with the written output staying byte-for-byte the same.

The writer has two entry points that open the header file, read it fully into a string, create the output stream `sw`, run `Start()` to walk the scene, and then write that string. In both places the string is called `st`. That name hides its role, and the role matters: the comment near `Start()` explains the ordering, and a reader checking that order needs to see right away that the thing written afterwards is the header contents. Calling it `header` makes that clear without any extra comment.

In the script writer, the loop over `scriptNode.Functions` casts each entry to `FuncImpl` and writes its name, parameters and body. `tF` is a cryptic name, and `func` says what it is. In the field writer for extern prototypes, the code builds a Hashtable keyed by the names of the non-null entries in `ep.OrigFields`. It then checks `de.Key` against that table so that only fields from the original interface are written. The local `_origFields` has a leading underscore, which is usually a member-field convention, and its name nearly matches `ep.OrigFields`, yet it holds something different: names rather than field objects. `origFieldNames` states exactly what it contains.

I'm limiting this to renaming locals because any wider cleanup would risk changing behaviour. That includes wrapping the readers in using blocks, changing the Hashtable to a typed set, or restructuring the duplicated header logic, and the goal here is readability only. Each of these variables is declared and used inside one method, so no other file needs to change. I still need to check that nothing else in those scopes is already called `header`, `func` or `origFieldNames`. In particular `header` must not collide with a parameter or field near `headerfilename`, because a shadowing conflict would either fail to compile or quietly bind to the wrong variable.

A test should lock in that output is unchanged. Exporting a scene that contains a script with several functions, and an extern proto instance that has both original-interface fields and other fields, should produce the same file as before. The header text must appear in the same position, the function blocks must be formatted the same, and only the original-interface fields may be written for the extern proto.